Several methods in the updater carry names that say nothing about what they hold. The insert builder keeps its statement in a variable called query2 even though there is no first query. The error logger takes its message as a parameter named ee and reads the log into a DataSet named ds2. The same pattern repeats in the sibling copies of this code elsewhere in the project. Please give these clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: the same SQL text and the same err.log contents and location.

This file has two routines. The insert builder starts a string with "INSERT INTO " plus strTableName and an open parenthesis. For each column in dtStruct.Columns it appends the column name and a comma, and it builds a matching " VALUES(" string of @-prefixed parameter names. Substring trims the trailing comma from each string, each gets a closing parenthesis, and the two are joined into comm.CommandText. The exception method opens err.log beside the executable if the file exists. It makes sure a "log" table with a "list" column is present, adds a row holding the current time, a newline and the message, and writes the whole XML back. Any failure while logging is swallowed.

The problem is readability, not behaviour. query2 suggests an earlier query that does not exist, ds2 suggests a second DataSet, and ee says nothing about what it carries. I'm renaming them to query, ds and message. The renames are local, so neither routine's logic changes. One thing to check is that query doesn't collide with another local or field in the same scope. I'll also update the Korean comment above the builder that mentions query2, so it still matches the variable.

Renaming the parameter ee to message does not affect positional callers. A named argument like ee: at any call site would break the build, so I need to search for those. The param doc tag has to change with it. I'm choosing a pure rename over pulling the duplicated logger into one shared helper. The file name differs between copies (err.log here, err_update.log in classException), and merging them would be a bigger change than this cleanup asks for. The same renames go into the matching copy of these routines and into classException.exception, so the copies stay consistent.

There are no new edge cases, because control flow is untouched. The builder still fails the same way if dtStruct has no columns, since it trims the open parenthesis instead of a comma. A test should check that two columns idx and name on Item still produce "INSERT INTO Item (idx,name)  VALUES(@idx,@name) ". It should also check that calling exception adds one row to the log table in err.log, with the timestamp, a newline and the given text, whether or not the file existed before.